The attribute that marks a path the service holds no metadata for is being renamed so its name matches how the rest of the project refers to it. The copy hook must keep leaving such folders out of the pre-rename download offer.

Right now, before a rename, the copy hook asks MessageHelper.GetInfo for both srcFolder and dstFolder. It adds each one to the folders list only when the info is not null and does not carry ObjectAttribute.MetadataNotFound. The attribute is being renamed in the shared ObjectAttribute definition, so these two checks have to use the new member, NoMetaData, or this file stops compiling. The logic stays the same. A null info still skips the folder, and so does a folder with the attribute.

I could keep the old name as an alias with the same value, but then two names would mean one thing and callers would drift between them. A clean rename is simpler. I still need to find every other use of the old name. I also need to check whether the attribute crosses the message boundary by name rather than by numeric value; it is probably numeric, but I will confirm. Tests should pin down three cases: info with the attribute is excluded, info without it is included, and null info is excluded, for both the source and the destination.